When several items are added to this UI list in quick succession, or an add is followed quickly by a clear, only the last call's promise reliably completes. Earlier promises can hang forever, so any code waiting on them stalls. Every promise returned by these calls should resolve. When calls overlap, all of them should complete together once the shared timer finishes after the latest call, which keeps sequencing code that chains on them dependable.

Both add paths and the clear path share one `LocalTimer`. Each call stops it, registers a completion callback that resolves only that call's `deferred`, and plays it again. The existing comment already says each call restarts the timer. The likely cause of the hang is that `OnCompleted` replaces the previous handler, or that `Stop` discards it, so the callback for an earlier deferred never runs once a later call arrives. The promise of every superseded call is left pending. I haven't confirmed `OnCompleted`'s exact semantics. If it appends instead, handlers would pile up across calls, so I still need to check it.

I'll keep the single restarting timer, because the documented behaviour is that completion comes AppearTime after the latest call. I'll record every deferred in a list. A shared helper does the stop, registers one callback and plays, and that callback resolves the whole list. A timer per call would break the "after the latest call" contract, and rejecting superseded deferreds would surprise callers. The resolver copies the list and clears it before resolving anything. A resolve callback may start a new add, and that add's deferred should go into a fresh batch and wait on the restarted timer, not be resolved in the middle of iteration. The comment changes to say "latest call". A test should make two or three rapid adds, and an add followed by a clear, then assert that every returned promise resolves once the timer completes. It should also check that a re-entrant add from inside a resolve handler is resolved only by the next timer completion.